The generated Ebx type classes are full of redundant casts in their attribute arguments, such as (ushort), (byte), (sbyte) and (uint) on the EbxClassMeta, EbxFieldMeta and FieldIndex values. The style also differs from file to file: some files cast every argument, some cast a few, and some cast none. This makes the classes harder to read and to compare. Every such attribute should use plain numeric literals in one consistent way. The metadata values the attributes carry at runtime must not change, and every class must still compile.

Right now the attribute lists on these SDK classes mix casts with plain literals. In this file the class attribute reads EbxClassMeta((ushort)0x31, (byte)0x10, (ushort)0x50, ...). The float fields' EbxFieldMeta begins with (ushort)0x6133, the Id field has FieldIndex((sbyte)-2), and the list fields cast only their last argument. Files in the Sdk.Ebx and FrostySdk.Ebx namespaces follow different habits. A few even write (uint)32 and (ushort)0 in the same call where others write 0x0. None of this changes meaning. It is only noise.

The casts are unneeded because these arguments are all compile-time integer constants. C# implicitly converts a constant int expression to ushort, byte, sbyte or uint as long as the value fits the target type. So 0x31 binds to a ushort parameter without help, and -2 binds to an sbyte one. I plan to drop the casts at the call sites and leave the attribute constructors as they are. I could widen the constructor parameters to int, but that would change the metadata types that reflection hands back, and code that reads those attributes may rely on them. Removing the casts keeps every bound value the same.

The edge cases are values near the range limits. Field type codes such as 0x6133, 0xc13d, 32809 and 49405 are all within ushort's 0 to 65535, so they convert without error. The sbyte index -2 is in range too. If a literal did not fit, the compiler would reject it, so any such case would show up at build time. The Hash attributes are a separate matter. Values like 0xCCB17DC6 are above int's maximum, so their unchecked((int)...) wrappers must stay exactly as they are. I will also leave 56u and (Type)null where they appear. A null argument has no type for overload resolution, so that cast may be needed, and the 'u' suffix does no harm.

The one real risk is overload resolution. Some attributes are used with fewer arguments, for example EbxFieldMeta((ushort)34, 32u) in AppearanceEventCompareEntityData. If EbxFieldMeta or EbxClassMeta has several constructors with different integer parameter types, a cast might be what picks the right one today. I still need to check the constructor sets of EbxClassMeta, EbxFieldMeta and FieldIndex. The same cleanup also has to reach every other generated class in both namespaces, not just this file. Whatever tool writes these classes probably also needs to stop emitting the casts, or they will come back on the next run.

A build is the first check. Any value that no longer converts, or any call that becomes ambiguous, fails to compile. Beyond that, a reflection test should read the EbxClassMeta, EbxFieldMeta and FieldIndex attributes from a sample of classes. A good sample is GameplaySetting (Id with index -2, TargetType at 0x50), LootTag and LootEnumerationHelperEntityData (array type 32809), and StoryHeroSelectionUpdate. The test should confirm that the type codes, offsets, alignments, sizes, array flags and field indices match their current values.